Typing an out-of-range number into the current-limit and related settings on this page goes wrong. A value too big for a 16-bit integer raises an error the handler never catches, so the user gets no toast. A current that is valid but too large after the tenths scaling is silently wrapped and written to the controller as a different value. On comma-decimal locales, a cell value typed with a point, such as "3.3", is read as 33 and sent as 330. All of these should get the usual "FormatException Input" toast, and nothing should be sent.

Each current-limit handler in group 18 reads the text with Convert.ToInt16, multiplies it by 10 because the wire unit is tenths of an amp, and sends the low byte and then the high byte through SendRs232Data. The handlers for indexes 3 and 4 send the parsed value without scaling. Each of them catches only FormatException. The cell-parameter handlers, BMSR1 to BMSR23 in group 12, parse with Convert.ToSingle, add a 0.0001 nudge, multiply by 10 and truncate.

There are three separate faults. First, Convert.ToInt16 throws OverflowException for anything outside -32768..32767. No catch block handles it, and since these are probably async void event handlers, the exception reaches no caller. Second, for the scaled limits a value that parses correctly can still be too large. Something like 10000 becomes 100000, and only its low 16 bits go out, so the controller receives a different limit with no warning. A negative entry gets multiplied and sent in two's complement. Third, Convert.ToSingle parses with the current culture and permits digit grouping. On a locale such as de-DE the point is the group separator, so "3.3" parses as 33 and the cell value is sent ten times too high.

For the scaled limits I want the bound to be exactly what the two unsigned bytes can hold, so the limit is 0 to 65535 after scaling. In amps that means anything over 6553 or below 0 is rejected. Casting the product with checked to ushort does this and throws OverflowException when it fails. That lets the same catch handle it. An explicit if range check like the one the capacity handler uses would work too, but it would need its own toast path in every handler. Here the bound is the protocol width, not a domain rule, so an exception fits. I widen each catch with an exception filter on FormatException or OverflowException, which keeps one toast and one block. The unscaled handlers for indexes 3 and 4 get the wider catch only, so Convert.ToInt16's own overflow is reported.

For parsing I do not switch to the invariant culture. Users on comma locales should keep typing commas. What needs to go is the grouping. float.Parse with NumberStyles.Float still uses the locale's decimal separator but drops AllowThousands, so on a comma locale "3.3" becomes a format error and not 33. The same nudge-and-scale arithmetic stays in place. I still need to look at the BMSR catch blocks to confirm that each one catches FormatException and shows the toast.

Some edge cases. Entering "40000" fails in Convert.ToInt16 before any scaling happens, and that is now caught. Entering "6554" passes the parse, reaches 65540 and fails the checked cast. Entering "6553" sends 65530. In every failure case SendRs232Data is never called, so the stored value on the controller does not change. The other settings pages have the same patterns: millivolt alarms, the wait-time and capacity prompts, and the signed limits. They need the same catch and parse treatment so that the whole app behaves the same way.

Tests should check that "40000" for a current-style setting shows the format toast and leaves the stored value unchanged. They should also switch CurrentCulture to de-DE, type a point-decimal voltage, expect the toast and an untouched value, and then restore the culture in a finally block. A boundary test for this page would be worth having too: 6553 should be written as 65530, and 6554 should show the toast.